When a scheduler such as the history moving scheduler refuses to start because the service is in silent mode, it throws. Even so, its work keeps running afterwards in the background, for example moving history rows. A refused scheduler should do nothing at all, and this needs a test.

The constructors of the packets, history moving and cross-refs cleanup schedulers check DataExchangeService.IsSilentMode and throw if it is set. By that point, though, the base scheduler has already started its timer and worker thread. Throwing from the derived constructor does not stop them, so the half-built object keeps calling DoRealWork later. Checking silent mode before the base constructor runs would mean reworking the base class. The smaller fix is to call base.Dispose() just before the throw in each of the three schedulers. That tears down the timer and thread the base already created, and the exception still reaches the caller unchanged.

The test makes the service silent by setting IsSilentMode through reflection. It asserts that HistoryMovingScheduler.GetInstance() throws. It then inserts a committed DEChangesHistory row, waits, and checks that the row is still there, which shows no work happened later. Probably worth checking as well: that Dispose on a partly constructed base object is safe, and that GetInstance does not cache the failed instance.